The view model that saves an IMatrixAutoFill library uses a flag named `check` to record whether any selected file holds a suitable class. The name says nothing about its meaning, and it makes the save logic harder to follow. It should get a clear name, and the behaviour should stay the same.

When the file names change, the code loads each file through an AssemblyTemporaryLoader. It asks the checker for a class name and sets `check` to true whenever a class comes back, recording ClassPath and ExePath on the record. After unloading, if `check` is still false, it warns that no library among the files has a public class implementing IMatrixAutoFill, and it returns before saving. The flag works, but a reader has to trace the loop to learn what "check" means. I'm renaming it to isLibraryFound, which reads naturally in the `!isLibraryFound` guard.

This is a pure rename inside one method, so there are only three touch points: the declaration, the assignment in the loop and the condition. The IFilterFunction editor has the same pattern with the same vague flag. I'll give it the same name so the two stay parallel. No logic, message text or early return changes. A test should only confirm that a file set with no qualifying class still shows the warning and saves nothing.